When an endpoint answers 200 OK with an empty body, the API client hands the caller a null response instead of an error. That typically ends in a null reference later. An empty reply should be reported the same way as a reply that is not JSON, as "Internal Error: Invalid Server Response!", so callers get one consistent error.

Both request paths in this file follow the same steps. They return `ApiResponse<T>.ErrorResponse` for any non-OK status, then pass the body to `JsonConvert.DeserializeObject<ApiResponse<T>>` and return the result directly. Malformed text such as an HTML maintenance page throws, and that is probably turned into the invalid-server-response error by a catch further down. An empty string does not throw. Json.NET returns null for it, so a null `response1` leaks out as if it were a valid answer. A body that is the literal `null` probably behaves the same way.

I could build an `ErrorResponse` inline for the null case, but then I would be repeating the message and status choice in two places. I would rather throw a `JsonSerializationException` naming `partialUrl`, so an empty reply goes through the same handling as unparseable JSON. I still need to check that the catch blocks map that exception as I expect. Both methods need the guard, and the other client that posts with a contact-id deserializes the same way, so it needs it too. The existing not-JSON test should become a theory that also feeds an empty body and asserts that `error` is set and that the exact message matches.